Several UI tests drive the test point dialog by hand. Each one registers a handler for frmTestPoint, fills in the X and Y boxes, clicks a button and then sends Ctrl+T. This block is copied between test files. Entering a test point should be a single one-line step in every test, so the sequence stays consistent and is easy to read.

Right now StartTests and RasterProductTests each hold their own copy of the same steps. A WhenShown handler on "frmTestPoint" finds tbxX and tbxY, sets their text, and clicks btnOK or btnCancel. After that, InvokeKey in the Driver module raises OnKeyDown on the form with Ctrl+T. The order matters: the handler has to be registered before the key is invoked. Every copy has to get that right.

I'll move the whole sequence into Driver as one helper that takes the form, X, Y and an optional button name that defaults to btnOK. I'll fold the OnKeyDown reflection call into the helper instead of keeping InvokeKey, because Ctrl+T is probably its only use; that still needs checking across the tests. The cancel case in StartTests currently sets only tbxX. Through the helper it will also set tbxY to "2". That doesn't matter, because the test only asserts that _TestX stays 10.5 after Cancel. The existing assertions on _TestX, _TestY and _TestWriteTestData should still pass unchanged.